The user manager misbehaves in two ways. Opening an existing user does not show the password that user actually logs in with. Starting a new user preselects a role name that does not match the role used elsewhere. Administrators need the form to agree with login and the role list.

When an existing user is loaded, frmUserManager reads the stored password and decrypts it with its own key literal. The login check in clsMarsSecurity, which compares the typed password against the stored one, decrypts with a different literal. Because the two forms disagree, the password box in the user manager can show something other than what login accepts. Editing and saving a user from that screen would probably corrupt the password. I am making both places decrypt with the same key literal so the form and login agree. I will check whether any save or encrypt path in the form also uses that literal and needs the same value.

The second problem is in the new-user branch, which clears the text boxes and sets cmbRole.Text to "Users". The role stored elsewhere is probably "User", so I am changing the default to that. The "Users" spelling likely appears nowhere else, but the combo's item list and any role comparisons still need a look. A test should create a user and reopen it in the user manager, then assert that the password box shows what login accepts. It should also assert that a new entry defaults the role to "User".